DEF_W, whose name suggests a default width, also sets how long the probe waits for its output-reader thread and how high the "name (N).ext" collision counter goes. Changing the default width would silently change both. Those two limits should be fixed values that stay put whatever the default dimensions are.

After the probe process exits or is killed at 6000 ms, the code calls th.Join(DEF_W) before parsing the first "width,height" pair from o. The output-naming step uses the same constant as the bound of the loop that tries "name (2).ext", "name (3).ext" and so on while File.Exists(outp) and k < DEF_W. The comment there even says the counter is "capped by DEF_W". Neither use has anything to do with a width, so the reader-join timeout and the collision cap follow whatever value the width default happens to hold. I'm using a literal 1000 in both places. A separate named constant is an option, but the two values are unrelated, and each comment can state the number directly. I'll rewrite the naming comment to say "capped at 1000".

The edge cases behave as before, only with a fixed bound. Join returns after at most 1000 ms even if the reader thread is stuck, and the parse still runs on whatever was collected. When every numbered name through "(999)" exists, the loop stops and the last name tried is used. I still need to check whether DEF_W appears anywhere else with a non-width meaning. Tests should pin down that the collision loop stops at k = 999 and that the join limit no longer depends on DEF_W.